Copying a CornerParamObject is only partly a copy. The copy still shares the lengthening, layer-number and consist tables with the corner it came from, so editing those tables in the copy silently changes the original corner definition too. A copy should be fully independent, so it can be changed freely.

The copy constructor of CornerParamObject copies most arrays element by element, for example mOffsetX1 and mOffsetX2 through CopyTo. mAdd, mNumber and mConsist are the exception: they are assigned by reference, and the doc comment even says so. Any write through the copy therefore lands in the source corner. These three are two-dimensional tables (double, int and bool), so a shallow Clone of each gives an independent array of the same shape. Because their elements are value types, that is a full copy. Element-wise CopyTo like the other fields would throw for these multidimensional arrays, and Clone avoids that. The doc comment must change so it no longer promises shared tables.

There is one edge case. If the source's tables can be null, for example when the object was built from XML and SetMAdd has not yet run, Clone would throw where plain assignment did not. Whether that can happen still needs a look. A test should copy a corner, check that the copy has the source's values at some cell, then write new values into the copy's three tables and check that the source still has its old values.